When a booking is turned into a sale, its pre-ordered dish lines can end up under the wrong sale number, because they take their values from whichever booked table was processed last. The lines are also moved even when the booking update itself fails. The expiry sweep marks any late booking as expired, which overwrites bookings that were already used or cancelled. A lookup that matches tables can also report failure on a path that should report success. Order lines should move only after a successful approval, expiry should touch only normal bookings, and the lookup should report success reliably.

The approval routine builds listCmdInfo with the master and per-table detail updates. Then it repoints pos_detail_temp and the other temp order-line tables from the booking's sheet_no to the sale sheet_no. Those three temp statements don't get their own parameters. They reuse the `parameters` variable that was last assigned, so @sale_sheet_no and @sheet_no come from the last entry in Lstbookdetail. When Lstbookdetail is null or empty, they come from the master parameter array. The booking sheet_no should always be the model's own, and the sale number can differ per table. So the values these statements bind depend on loop order and on whether detail rows exist.

I'll give the temp batch its own array: @softid and @sheet_no from model.softid and model.sheet_no, and @sale_sheet_no from model.sale_sheet_no. If that is empty, I fall back to the first booked table's sale_sheet_no. That is a deliberate choice. All three temp tables belong to one booking, so they should land on one sale, and the model's value is the authoritative one when it is set. I still need to check how callers fill model.sale_sheet_no against the per-table values, to confirm the first table is the right fallback.

The ordering is the second problem. The temp batch runs through DBHelperMySQL.ExecuteSqlTran before NewExecuteSqlTran(listCmdInfo), in a separate transaction. If the master or detail update then fails, the order lines have already moved to a sale number for a booking that is still unapproved. Folding the statements into listCmdInfo would make it all one transaction. The catch is that a booking with no pre-ordered dishes has no temp rows, and I'm not sure how NewExecuteSqlTran treats statements that affect zero rows. It may treat that as failure. So I keep the batch separate and run it only when the main transaction returns true and saleSheetNo is non-empty. The method still returns the result of the main transaction. One gap stays: if the temp batch fails after the commit, the caller isn't told. That is worth a look later, but this change doesn't address it.

The expiry sweep sets book_status='2' wherever arrive_date plus reserve_min is before NOW(), with no status filter. That means bookings already converted to a sale or cancelled get overwritten once their time passes. I'll add book_status='0' so only normal bookings expire, and update the comment to match. softid stays formatted into the text as before.

In the table-matching lookup, oResult.bResult = true is set after the block that handles a non-empty result from ToDetailModel. I'll move it to right after ToDetailModel. Then success is recorded before the matched branch runs, as the comment intends. I should check what the MySqlException and other catch blocks do with bResult. If they don't reset it to false, an exception inside the matched branch would now come back as success.

Tests should cover these cases:
- Approving a multi-table booking where the tables have different sale_sheet_no values: the temp lines should get model.sale_sheet_no, or the first table's value when the model's is empty.
- Approving with an empty Lstbookdetail should bind the booking's own sheet_no.
- A forced failure of the main transaction should leave the temp rows unchanged.
- The sweep should expire a late booking at status '0' and leave late bookings at other statuses alone.
- The lookup should report bResult true both with and without matching tables.